The scale library misbehaves over long runs. Each time online sale monitoring is started, a new restart-watcher thread is spawned even if one is already running. Stopping monitoring leaves that watcher alive, so it can bring polling back. An invalid server IP makes scale discovery throw instead of failing cleanly. A failed scale connection path disposes the connection but still returns the earlier result. A query helper never closes its database connection. The library should stay stable through repeated start/stop cycles and these failure paths.

Today the start path guards `threadOnlineSale` with a null/IsAlive check, but right after it creates an anonymous `Thread thre` running `RestartGetSaleResponseForAllScales` unconditionally. Every call adds another watcher. Because nothing keeps a reference, the stop path, which aborts `threadOnlineSale`, cannot reach them. They probably keep restarting polling after the user asked it to stop. I'll keep the watcher in a field, `threadRestartOnlineSale`, and give it the same null/IsAlive guard as the sale thread. I'll mark it `IsBackground` so it doesn't keep the process alive. In the stop path I'll abort it and null it before aborting the sale thread. That way the watcher can't revive the sale thread between the two aborts. Using Abort matches how the existing code stops the other thread. A cancellation flag would be cleaner, but it would mean changing the loop inside `RestartGetSaleResponseForAllScales`, which I'd rather not touch here.

In the scale discovery routine, `IPAddress.Parse(serverIP)` throws on bad input before the listener exists. I'll switch to `TryParse`, log the bad value, and return. In the branch that disposes `solriVels[_selectedScaleID]`, `result` can come back as whatever it was before, so I'll set it to false explicitly. The dataset helper disposes the adapter in its cleanup but never calls `ConClose()`, so I'll add that there. Whether `ConClose` copes with an already-closed connection still needs a look.

Tests should pin down a few things. Repeated starts create at most one restart watcher. After stop, no watcher or sale thread is alive. An invalid serverIP logs and returns without throwing. The dispose branch returns false. The connection is closed after the dataset query.